When finger position checking is on, a touch that starts in a valid spot but lifts over GUI is dropped, so its action never ends. The click-up never fires and the finger's state goes stale. An action that began validly should always get its end, even if the finger lifts over rejected areas.

Right now the loop over Input.touches filters every touch through VerifyFingerPosition whenever verifyIfFingerPositionIsValid is true, whatever the phase. A touch that begins on the map and then moves onto a GUI button is rejected on the frame it ends, so it never reaches the classification branch for Ended or Canceled. That finger is still tracked in touchingFingers, and listeners such as onClickUp never hear that it ended. My fix is to let Ended and Canceled phases skip the position check and go through classification as normal. I would rather do that than remember per finger whether it began validly, because that needs new state. Began and Moved touches are still rejected, so the documented filtering stays for starts. I will note the lift exemption in the field's summary.

A test should turn the check on in the tactic view. It starts a touch on the map, moves it onto the GUI button, ends it there, and asserts one click-up. Then the same finger taps again, and the test checks that this adds exactly one more end, which shows no stale state is left behind.